In the slot checker, the loop variables have misleading names. The loop over "slot"-tagged objects uses `bll`. The loops over "Player"-tagged and "kick"-tagged objects both use `ball`, though neither holds balls. Anyone reading the payout logic may wrongly think these loops act on balls. Rename each loop variable to match what it iterates over, with no change in behaviour.

The checker finds every object tagged "slot" and reads each one's `slot` component's `panel` into the first of `a`, `b`, `c` that is still 0. In one payout case it sends "hey" to every "Player"-tagged object. In another, it sends "calls" to every "kick"-tagged object whose `call_bln` component has `call` false, and sets `exe`. The loop variables for these are `bll` and `ball`. Those names suggest balls, but the objects are slot panels, players and kick spots. That is a readability problem and probably a leftover naming habit, not a bug.

I will rename the variables to `sl`, `player` and `spot`, each matching its tag and role. I am not renaming the arrays `targets`, `team` and `member`, and I am leaving the tags, messages and component names alone. Every one of those except the arrays is referenced as a string or a type elsewhere, so changing them would touch other objects and scenes. Each loop variable is local to its own foreach, so the renames cannot collide with one another or with `exe` or `master`. Behaviour stays identical, and so do the scores, messages and audio. No test should notice any difference. A quick play-through of both payout cases is enough to confirm it.